Several behaviours of the Docfa practices window (Form6) have no automated coverage. Double-clicking a practice should offer to archive it and then stop asking. "Copia immagine" should put the preview image on the clipboard. Selecting a polygon file should not fail. Recovering the Docfa name from a printed PDF should report the name found. Copying the image also starts OK_SalvaIstantanea.exe with a stray trailing space in the path, which should go. These paths should be pinned down so later edits to the form do not quietly break them.

Form6 handles several user actions with no test behind them. Double-clicking a row in DataGridView1 asks "Pratica non archiviata. Vuoi archiviarla?" under the title "Archiviazione pratiche Docfa". CopiaImmagineToolStripMenuItem_Click calls Clipboard.SetImage with PictureBox1.Image and then starts OK_SalvaIstantanea.exe from Application.StartupPath. ListBox6 lists polygon files. RecuperaNomeDocfaToolStripMenuItem reads a PDF chosen by the user and reports the Docfa name. The path passed to Process.Start ends in a space after ".exe". Windows probably tolerates that, but it is sloppy and could trip a lookup, so I am trimming it. That is the only production edit I intend here.

The tests go in the existing DrabeNix005 class and reuse its helpers: Form6ConPratiche to build the form with sample practices, ChiudendoDialoghi to capture and answer message boxes (including a file-picker answer), and Clicca to fire private handlers. For the double-click test I select the first row, answer Yes, and check three things: the exact dialog text, that P000001.001.TIF now exists under PRATICHEDOCFA\DF00123, and that a second double-click raises no dialog. That last check covers the edge case of re-prompting for a practice that is already archived.

The clipboard test asserts the copied image is 120 pixels wide, matching the sample preview. The polygon test only sets ListBox6.SelectedIndex to 0, so it just shows the handler runs without throwing. It can gain assertions once the expected text output is settled. The PDF test writes a minimal file into OK_ArchiviDocfa.CartellaDocfa holding "/NM (GE0123456)" and expects the last dialog to be "DrabeNix|GE0123456.PDF". I still need to check that the clipboard test runs on an STA thread and that starting OK_SalvaIstantanea.exe does not break it when the executable is missing from the test folder.